When an award is requested twice before the server replies, the reply gets handled more than once. This affects pet max-level precious awards, achievement finish retries and lucky awards. The award event fires repeatedly, or the award message shows several times for a single reply. Each reply should be handled exactly once, however many requests were sent.

Right now every request subscribes its response handler again. ReqGetPreciousByCondition adds the callback to PreciousManager.OnPreciousAwardEvent on every call. The achievement request calls NetworkModule.AddListener each time, and the code comment there already admits that extra copies pile up. AddNotification uses Delegate.Combine on whatever handlers exist for that message ID, so adding the same handler twice makes it run twice.

I'd rather not track per-request state or "already subscribed" flags. I'll make the subscription idempotent at its source. In AddNotification I remove the handler and then combine it back in, so it is kept once. In ReqGetPreciousByCondition I unsubscribe the callback before subscribing it. Removing a handler that isn't present is a no-op, so the first request behaves as before. Different handlers for the same ID still stack. The achievement comment needs updating too.

For tests, in the owl pet test I'll call TryRequestGetPreciousAward twice while the request is unanswered. I'll collect the pet IDs that PetMaxLevelPreciousAwardEvent reports and assert it fires exactly once, with ID 2. The achievement retry and lucky award tests should assert that MessageManager's message count grows by exactly one after the reply.